There is no way in the core library to start a new installation file. Callers and tests can only open a file that already exists. I want to be able to create a fresh file at a given path, holding the base schema and its one installation. Opening it should then bring it up to the current schema, the way opening already works.

Doing this also exposes a fault. Upgrading an old file that has scenes breaks partway through, so existing customer files at early versions cannot be opened. That upgrade must succeed, and each link must carry its scene's description and categories.

Today, opening a database sets the connection and runs UpdateDatabase, which walks the version steps one by one. Nothing creates a file. So the only way to reach a clean installation is to already have one. I'll add a static method on DatabaseFactory that takes a path. It uses SQLiteConnection.CreateFile, which replaces any file already there. It reads the embedded DatabaseSchema.sql resource, the version 3 base schema, and runs it as one command on a plain connection. Upgrading is left to OpenCurrentDatabase instead of being duplicated. I still need to check that a file created this way opens through the existing connection setup.

Once a version 3 file can be created and opened, step 12 is a problem. It iterates SCENE and, for each row, builds a Link, calls LoadFromId, sets Description and Categories, and calls Save. The Link class reads and writes LINK_METADATA, and that column only arrives in step 15. Any file below 12 that has scenes therefore fails at step 12. I won't reorder the steps or make Link aware of the schema version. Instead, step 12 becomes one SQL update: it copies SN_DESC and SN_CATEGORIES into LINK_DESC and LINK_CATEGORIES through correlated subqueries, only for links that have a scene. A migration step shouldn't depend on model classes that track the newest schema anyway.

Edge cases matter here. The old code left categories untouched when SN_CATEGORIES was null. The new update writes null in that case. Both LINK_DESC and LINK_CATEGORIES are added as nullable in this same step, so they are probably null already and the result matches. The old code split the categories on single spaces and let Save store them. I'll copy the stored text as is, assuming Link keeps categories as space-separated text; that is worth confirming. Links without a scene are excluded by the where clause, so they keep their new null columns.

For tests, I want two cases. The first creates a file, checks that the version reads 3, opens it, and checks for 15 along with the columns and tables from later steps. The second creates a file, inserts a link and a scene directly in SQL, opens it, and checks that the migration succeeds and the scene loads with its name.